The offer-print tests for project B08A get Beton's cost element (material cost type, cost 10) by writing rows straight into KABTL and KABEKT during setup. That skips the cost-element screen KABEN220 and whatever it computes or stores besides those two rows. The offer print is therefore checked against data a user could not have produced. The fixture should leave Beton's cost element out, and the test should enter it the way a user does, through KABEN220 opened from KABPR111's menu, before KAL250 runs. The print then reflects real data entry.

Right now the Angebot setup builds project B08A with VAT key 1, a title, and two type-1 positions, Beton and Schalung, where Schalung has a target price. It then inserts one KABTL row and one KABEKT row for Beton's OZ by hand, with NR 1, KA '2', FAK 1, LEI 1 and KOS 10. Angebotsdruck opens KABPR111, enters B08A into H_NUMMER, presses F4, and goes straight to the tsm_KAL250 menu item. Those hand-written rows assume how the cost-element screen fills its tables. If that screen also writes other fields, or recalculates the position prices, the offer print is tested against a state the application never creates.

My plan is to take both inserts out of Angebot and add steps to Angebotsdruck, after F4 and before KAL250. Those steps click tsm_KABEN220, type the element, save with F8, and close the window. To type the element I'll reuse B06Tests.Erfasse with "BEZ=Beton KA_=2 KOS=10", because the B06 tests probably already use it to fill KABEN220's fields by name. That keeps the field mapping in one place and avoids a second helper here. One alternative is to keep the SQL and add the missing columns, but that still copies the application's logic into the test. Another is to enter the element inside each schritte callback, but then every offer-print test would have to repeat it.

Several details need checking. KABEN220 has to open on Beton's position, the first type-1 position under the title, without any navigation. I'm assuming it does because it starts from KABPR111 right after F4, but that needs a look. The field that Erfasse calls KA_ has to be the real control name for the cost type. F8 has to save without a confirmation dialog that would block the run. Closing KABEN220 before KAL250 opens keeps l.Offen("KAL250") clear of a leftover form. Under Mono, that close also has to finish before the options-menu workaround starts.

The comments need updating too. The one on Angebot should no longer mention a cost element of 10. It still describes wage and material cost types and Schalung's target price. The one on Angebotsdruck should say that Beton's material cost element of 10 is typed in KABEN220 first. The existing offer-print assertions should keep passing without changes. If an expected figure moves, it was probably relying on the hand-inserted rows, and that is exactly what this change is meant to expose.